When the bot plans a step with a line bomb such as bomb4_1, its damage estimate for a ship ignores a vertical border whose end lies near the bomb's line. The game itself halves that damage. The bot should predict the same damage the game applies, so its choices match what really happens.

The bot test already checks that its predicted per-step damages match the damages the player's own game applies. The new case is narrower. A line bomb, bomb4_1, hits ship1_1 at (50, 50). A borderVert10 sits at (70, 27), so the bomb's line passes near the border's end rather than straight through it. The level tests expect this placement to halve the damage, giving 5. The bot's step evaluation probably treats a border as blocking only when the line crosses its body, and misses the end-near-the-line case. So it would overestimate.

I'd rather reuse the same border-intersection rule the game uses than keep a second geometry check in the bot that can drift. To pin this down, I build a BattleInfo with only those two objects in shipsPlayer2. I call botStep through reflection with Choices(0, 40, 0, bomb4_1's arsenal index) and assert that the last step's first bombsInfo damage is 5.